When a robbery level ends, the game only sets its cleared or failed flags. Nothing appears on screen, the player can keep moving, and there is no way back to the menu. Pausing and resuming also leaves the objective board out of step with its flag. The wanted behaviour: show "Level Cleared" or "Level Failed" over the level, stop play, and offer a Menu button that works like the pause menu's. Pausing and resuming should leave no stale objective board behind, and Replay from the pause menu should bring the board back.

Today the level-clear and level-failed paths in InGameController stop the timer and set isLevelClear or isLevelFailed on PopUpManager, and nothing else. The existing tests only check those flags, so they pass even though the player sees nothing. The game is also not paused, so input still moves the character. Separately, PopUpManager.resetValue clears isGamePopUp without deactivating the GAME_POPUP board, so the flag and the board can disagree. GameStates.SetCurrent_State_TO overwrites previousState on every call. Leaving the pause menu therefore probably loses the state the pause came from, which matters for back-back and Replay.

I want the result overlay drawn by PopUpManager itself, in OnGUI, keyed on the two flags it already owns. I could duplicate the pause menu's Menu handler there, but I would rather pull its body into a shared GameManager.goToMenu. Both buttons would then reset timeScale, pause, sound, camera and state the same way. Setting isGamePause when the level ends should freeze movement. The hide logic for the game popup becomes one helper used by both the click handler and resetValue. The menu test scene then needs a GUIManager, and the robbery camera pulls back, probably so the scene's framing holds.

The test should pin down several things. Back-back must leave neither isGamePopUp nor an active GamePopupBoard. Pause then Replay must reload with both set again. After a clear, "Level Cleared" must be drawn and moving left must not change X. Tapping inside the Menu button must load MAIN_MENU with the state at LEVELSELECTION. The failed path must draw "Level Failed".